The Outlook add-in's form-handling code is cluttered with explicit casts to AddinExpress.Extensions.ADXForm wherever a pane form is hidden, shown or activated. That covers the phishing ribbon's current form, the task-pane form instances, the single and multiple EML viewers, and the progress form. The casts make the code hard to read. They also tie these call sites to one particular form base type, which gets in the way of keeping the form classes consistent. The aim is for these forms to be shown, hidden and activated through their own types, with user-visible behaviour unchanged.

Today, every time the code works with a form from an Add-in Express pane, it casts to AddinExpress.Extensions.ADXForm before calling Hide, Show, Activate or setting Visible. This happens in the loop over ts.FormInstances(j), on phishingRibbon.GetCurrentForm(), on frm and tempForm in the form-switching logic, and on frmDisplayed and frmProgress in the EML and progress flows. In the same places the code already uses the un-cast object for other members. For example, it sets phishingRibbon.GetCurrentForm().RegionState and frm.RegionState with no cast. So the returned form type already carries the region members, and only the window methods are reached through the extension base class.

The cast is probably there because the form classes, or the types returned by FormInstances and GetCurrentForm, do not expose Show, Hide, Activate and Visible directly. I want those calls to resolve on the forms' own type. That probably means the pane form classes (singleEMLView, multipleEMLView, the progress form and the phishing form) need to derive from a base that has these members. Those other files still need a look, along with the ADX form-region declarations. Only after that will removing the casts compile. I prefer changing the type relationship to wrapping each call in a helper, because a helper would just hide the same cast and keep the coupling.

There are a few edge cases. The null-conditional on GetCurrentForm()?.Hide() has to keep its behaviour, so a missing form is still skipped silently. The comparison tempForm != frm stays a reference check. In the multiple-view branch, frmDisplayed is currently cast to multipleEMLView and then to ADXForm. Calling Activate directly on frmDisplayed only works if its declared type already has Activate. Otherwise I need to keep the multipleEMLView cast, which is already used for reportsList and displayReport. frmProgress.Show() runs inside a progress loop, so it must not open a modal dialog or pick up different semantics from a Show overload on the new base. I need to confirm which Show the compiler binds to.

For testing, I want to pin down that a pane form made visible through the form-switching code ends up visible, shown and activated with RegionState rsNormal, while the other forms are hidden. The reset path should hide every form instance after the item types are set to NULL. Opening the single and multiple EML views should activate the displayed form, and the progress form should stay shown while the progress bar advances. These checks probably have to be manual runs inside Outlook, since the forms depend on the host.